The ChangedBy property on this PORX_MT060210CA class carries no serialization metadata, so the formatter cannot map it to or from XML. It should be handled as a mandatory, traversable element. Depending on the participant, it is written as either an assignedEntity or an assignedDevice. This lets messages that include who or what made the change round-trip correctly.

Today ChangedBy, typed as PORX_MT060340CA.ChangedBy, has only the TypeConverter and Editor attributes. The Time property just above it has attributes marking its model element, but ChangedBy has no PropertyAttribute naming its element. It also sits in no category. The formatter probably relies on PropertyAttribute to find element names, conformance and ordering, so ChangedBy is probably skipped or mishandled. The value is a choice, either a COCT_MT090108CA.AssignedEntity or a COCT_MT090302CA.AssignedDevice. So I'll add two PropertyAttribute entries, one per allowed type, each naming its own element. Both are Traversable and Mandatory, with UpdateMode.Recurse and the same SortKey=2, since they fill one position in the sequence. I'll also add Category("Mandatory") to match the conformance.

A single attribute would not work. The element name depends on the runtime type, so the formatter needs both name-to-type entries. I need to check that PORX_MT060340CA.ChangedBy really relates to both COCT types, because the declared type differs from them. Tests should check that each concrete type serializes under its own element name, and that parsing picks the right type from each name.